In the Manager class, two methods use a local called `defender2` for a second defender whose role has nothing to do with the first. In the dead-defender handling it is the back-row member behind the fallen defender, who gets swapped forward. In the skill-point sharing method it is the fallen defender's partner, who receives the points. The generic name makes both methods hard to follow and easy to misread during review. Each local should be renamed to say what it holds. Runtime behaviour must not change at all.

In the block that runs after `SetEventDeadCharacter(defender)`, the code looks up the deck icon three slots further on. The comment says that is the back-row slot. It reads that icon's defender into `defender2`. If that defender exists and is alive, the slot indices are swapped and target positions recomputed. The method then calls `EnterDefender(defender2, defender)` and sets `enterFrame` to 30 and `exitFrame` to 0. Later, an active `DragDeck` touch is cancelled if the dragged icon belongs to either defender. In the skill-point method, `defender2` comes from `GetPartnerDefenderInArena` or `GetPartnerDefender`, depending on `isArena`. The method bails out if that defender is null, a VIP, or dead. Otherwise it adds `unit.hit` when `spType` is 0, or 1 otherwise, and flags `spGaugeEffect` on its deck icon. The problem is only readability: `defender2` carries no meaning, so a reader has to trace its source each time.

I'll call the first one `backDefender`, which matches the "back-row member" comment. I'll call the second `partner`, which matches the `GetPartner...` helpers it comes from. I considered one shared name such as `otherDefender`, but it would still hide the different roles. I also considered pulling these blocks into helper methods. That would change structure for no gain, so a plain local rename is the smallest edit that fixes the problem. Both variables are method locals, so nothing outside these methods can refer to them. I still need to check that neither new name shadows a field or another local in the same scopes. If one did, the compiler would either reject it or silently change what a reference binds to.

Every use has to be updated together. In the first method that means the null check, the `isAlive` check, the `EnterDefender` call, the two frame assignments, and the drag-cancel comparison. That last comparison sits outside the `if` block, so it can still see a null `backDefender`, just as before. In the second method the uses are the three early-return checks, the `unit.hit` read, `AddSkillPoint`, and the deck-icon null check and flag.

No behaviour changes. Existing tests, if any cover death handling and skill-point sharing, should pass unchanged. The points worth pinning down anyway are that a living back-row defender is swapped forward and a drag on it is cancelled, and that a partner gets `hit` points for `spType` 0 and 1 otherwise. The partner should also get nothing when it is null, a VIP, or dead.